The pool-building loop in ObjectPoolManager uses a counter called `num` that is really the prefab's position in `prefabs`. Since it indexes `pooledObjects` and `amountToBuffer` and picks the container, the vague name makes the loop harder to read. It should get a clearer name that says what it holds, and behaviour must not change.

Right now the setup loop walks `prefabs` with a `foreach` and keeps its own counter, `num`. It uses `num` to create `pooledObjects[num]`. It checks `num < amountToBuffer.Length` to choose between `amountToBuffer[num]` and the default buffer amount, and it adds each new instance to `pooledObjects[num]`. The counter goes up once at the end of each prefab. The name `num` sounds like a count, not a position, and the comment about parenting under "container num" carries the same confusion. I'm renaming it to `index` everywhere in the loop and in that comment. I'm keeping the manual counter instead of switching to a `for` loop, so the structure stays exactly as it is and the rename alone can't change behaviour.

The tricky part is scope. The inner loop uses `i` and `newObj`, so `index` doesn't clash with them, but the rest of the loop body, including the layer switch, still needs a check that no local is already called `index`. Nothing outside the method should see the name. Tests that already pass should keep passing. A useful one checks that a prefab beyond `amountToBuffer.Length` still gets `defaultBufferAmount`.